The sequence data setting page does not work as it should. Its service fields are probably never assigned before use, its load and unload handlers are not wired up, and it does not react to USB connect or disconnect, loading-screen requests or beacons. The page should set itself up when created and follow USB events while on screen, the same as the other setting pages.

Today the SequenceDataSettingPage constructor only calls InitializeComponent. The m_h fields, such as m_hUSBConnection, m_hSequenceData and m_hJobData, are left unassigned, and so is m_listSequenceDetailListBox. Loaded is probably not hooked to OnFormLoaded either, so CallInitProcess likely never runs, and OnUSBConnected, OnUSBDisconnected, OnLoadingScreenOn/Off and OnBeaconReceived never fire. I'm giving the other pages (JobParameterSettingPage, SettingSelectionPage, DeviceMaintenanceSettingPage, FirmwareWritePage) the same treatment, so this page should follow the same pattern.

In the constructor I'll fetch each singleton through GetInstance and create the list before InitializeComponent. That way nothing fired during XAML init sees null fields. After that I'll attach OnFormLoaded and OnFormUnloaded. The USB and beacon handlers get subscribed in OnFormLoaded, not in the constructor, because the singletons outlive the page. OnFormUnloaded still needs a look: it must unsubscribe exactly the same five events, or handlers will pile up each time the user navigates back. If a page instance is loaded more than once, it subscribes again, so the unload has to balance it. A test should check that the fields are non-null right after construction, and that a USB disconnect reaches this page only while it is loaded and not after it unloads.